Regenerating a holder clears its old children, but they stay under it until the end of the frame. Anything that reads the holder's children in the same frame can still see or reuse nodes that are about to vanish. The holder should hold only fresh nodes right away.

DieSonless copies the children into a list and calls GameObject.Destroy on each one. Destroy only takes effect at the end of the frame, so right after the call the old children are still parented under the holder. The rebuild calls CreatOrGetGameNode before DieSonless and then walks components filtered by IsChildOf(parentTarget). During that rebuild the holder still carries stale nodes next to the new ones. A name lookup under the holder, or any index or count based on its children, can probably hit a doomed node. The rebuilt content would then disappear at frame end. I still need to check exactly which lookups are exposed.

I will set item.parent = null before each Destroy. That removes the child from the holder at once and avoids DestroyImmediate. Detached objects live at the scene root until the frame ends. The walk still starts from transform, so it no longer reaches them. The comment on that walk then only needs to mention the new clones. A test should rebuild in a single frame and assert that the holder contains only the new nodes before any frame advances. It should also rebuild twice in one frame and check that nothing is lost after EngineHost.Frame.